PlayerTower has picked up some awkward naming and wordy code. The fields nPCController and uIHealth don't follow the casing used elsewhere. The Awake lookup of the health UI goes through an extra local and an if block. The TownHealth increment on level-up uses a temporary variable. The death path stores the collider in a local just to disable it. I'd like this cleaned up so it reads consistently with the other town scripts, which are getting the same tidy-up, without any change in behaviour. Tower health, level-up, home-reach and death handling should all work exactly as they do now.

Right now PlayerTower keeps two private fields with odd casing, nPCController and uIHealth. In Awake it calls TryGetComponent into a local called uiHealth and then copies that into the field only on success. That is equivalent to calling TryGetComponent directly into the field, because on failure the out value is null and the field would have been null anyway. In Start it already uses TryGetComponent(out nPCController) directly. The comment there says OnHomeReach depends on that field being null for towers without an NPCController, so that comment needs the new name too. The level-up path reads PlayerPrefConstant.TownHealth into newHealth and writes back the sum. That collapses to a compound +=, assuming TownHealth is a property with both a getter and a setter, which it must be since both are already used. PlayerTownHall has the identical pattern and gets the same edit.

I'm renaming to npcController and uiHealth rather than adding a separate local with a different name. Renaming the field is not needed to make the Awake TryGetComponent write straight into it without a name clash. Every use has to follow, in ResetInfo handling, OnHomeReach, Start, and the death branch. In that death branch the TryGetComponent re-assigns the field. I'm leaving that as is.

The collider local in the death branch becomes a single chained GetComponent<Collider>().enabled = false. That keeps the same behaviour: it throws if there is no Collider, just as before. The remaining GetComponent<NPCController>() call stays untouched. A test only needs to confirm nothing moved. Level-up raises both maxHealth and the stored TownHealth by igPerLevel before ResetHealth. A tower with no UIHealth or NPCController still handles reset and home-reach without errors. A tower with an NPC still disables its collider and plays the Dead animation on death.